The concussion grenade's stun code stores the stun length in a variable named `maxDamage`. That name says damage, but the value is a duration in seconds, 4 for a teammate's grenade and 8 for an enemy's. The code also uses a fully qualified `SoundManager` reference. Readers should be able to see the stun logic's intent at a glance, and gameplay should not change.

When the local player is within range and the arena collision check finds nothing along the line, the code picks 4 or 8 seconds depending on whether the shooter is on the same team. It starts `ConcussionTimer` with that duration and sets the "Stunned" sound variable. Beyond 10 units it advances the timer by `maxDamage - lineProp`, so farther players recover sooner. The comments already describe this value as a stun length, yet the variable is called `maxDamage`. That makes it look as though it ties into the damage radius logic, which the frag grenade handles separately. I'll rename it `stunSeconds` to mirror the flash grenade, which is getting the same treatment with `flashSeconds`.

I'll also shorten `DRARAVAN.Audio.SoundManager` to `SoundManager`. That only compiles if the file already has, or gets, a using directive for `DRARAVAN.Audio`, so I need to check that. This is purely a rename. The 4/8 choice, the 20/10 proportion, the timer update and `SendStateMessage` all stay exactly as they are. A test, if one exists, should pin that an enemy grenade at 15 units still leaves 4 of the 8 seconds.